Several test classes each carry their own copy of the same scaffolding: looking up one of the mod's settings by section and key, making a plain creature or boss on its own network object and letting the world take one step, and making sure an item prefab is known to ObjectDB and ZNetScene. The copies have started to drift. The loot tests, for example, find settings by matching section names on a suffix, while the others use the mod's category mapping. I want these shared in one place so every test builds its world the same way and new tests stop re-copying the code.

Right now the loot test class has three private helpers for this scaffolding. `Setting<T>` scans `Config.Keys` with `First`, taking the entry whose section ends with "| " plus the section name and whose key matches. `Creature` makes a `GameObject`, adds a `ZNetView` and a `Humanoid`, sets `m_boss`, steps the world, then applies the rolled level and records the object in `_made`. `Item` returns the prefab from `ObjectDB` if it exists, and otherwise creates one with an `ItemDrop` and adds it to both `ObjectDB.m_items` and `ZNetScene.m_prefabs`. The Eikthyr, boss-stars and command test classes repeat the creature-building code almost line for line. Two of them also build settings lookups from a `ConfigDefinition` through `ConfigCategories.Map` rather than a suffix scan.

The real problem is duplication, plus one quiet inconsistency. The suffix match depends on how categories are rendered into section names. It could also match the wrong section if two categories ever end the same way. `ConfigCategories.Map` is what the mod itself uses to file a section, so looking up the exact definition is the more faithful route. I'll standardise on that in a shared static test helper, and the loot tests' `Setting<T>` goes away in favour of it. One behaviour shifts: a missing entry will fail through the config indexer instead of `First`'s "no element" exception. It still fails loudly, which is all a test needs.

For creatures, the shared builder should take a name, an optional position that defaults to the world's centre, and a boss flag. It should do exactly what the copies do: network view, humanoid, `m_boss`, one `Host.World.Step()`. It should not track the object, because each class keeps its own `_made` list and its own way of destroying things. The loot tests still call `Plugin.SetRolledLevel` afterwards and then add `creature.gameObject` to `_made`, so the level is set after the start frame, as before. The command tests' spawn needs the position parameter for its object six metres ahead.

For items, the loot tests' `Item` becomes a shared known-item helper, and every call site switches to it: the upgrader idols for tiers 0 through 7, the gem and gear donors, the drop-list builder, and the Silver and Sap in the golem test. I still need to confirm that the shared version keeps the look-up-first-then-create behaviour. The old helper never unregistered what it made, and the donors have to be there before `Gems.Register()` and `BossGear.Register()` run. This is separate from the command tests' vanilla prefabs. Those are deliberately removed again on dispose, and they move to the shared helper along with an undo action list.

The boss-gear part of the idol test still enumerates `Config.Keys` for sections ending in "| BossGear" with keys ending in "ChancePercent". That is a query over many entries, not a single lookup, so I'll leave it and keep the `Config` property and the Linq import. Elsewhere, `BepInEx.Configuration` and `Jotunn.Managers` imports become unused in the classes that lose their local helpers, so those go too.

This is a pure refactor, so the existing tests are the check. The loot multiplier and cap test, the boss multiplier test, the boss idols, gems and gear test, and the golem and mist drop ranges should all pass with the same values. Each rewritten `Setting` call must resolve to the same entry the suffix scan found. If any section mapped differently, a test would now fail at lookup rather than silently tweaking some other setting.